On the "Coming Soon..." screen, the device's hardware back key does nothing. Players have to tap the on-screen back button to return. Pressing the back key should take them back to the previous state, the same as the on-screen button, because Android users expect this.

Right now this screen draws its header, footer and label. It returns to GameStates.previousState only when one of two things happens: the invisible hit area at 0,572 is pressed, or the FHC_BTN_COMMON_BACK button is pressed. The hardware back key is never consulted, so it has no effect here. The gui object already exposes an isBackKeyPressed flag, so I can add it as a third condition in the same if. That way the key press goes through the exact same state change, and I don't need a separate branch that could drift out of sync with the button path.

The flag is probably a latched value. If I don't clear it, a single press could carry into the previous state and trigger its back handling, which could skip more than one screen. So I reset it to false before calling SetCurrent_State_TO. MainMenu should also reset the flag on entry, in case a press lingers into it. Other screens likely need the same treatment, and that needs a look. A test should confirm that one back press returns exactly one state and that the flag reads false afterward.